The knight-grabbing script and its neighbours in the knight and launcher code use cryptic short names: pmpos and lmpos for mouse positions, o for a ragdoll timer, and bPart, tlo, kn, st, invc and similar elsewhere. This makes the throw logic and ragdoll handling hard to follow. I want these locals, fields and parameters to have descriptive names, with no change in behaviour.

In KnightGrabber, pmpos is overwritten with Input.mousePosition on every frame the button is still held. lmpos is captured on the frame GetMouseButtonUp(0) fires, and then Toss() is called. Toss takes the difference lmpos minus pmpos, so the throw uses only the last frame's movement, scaled per axis by launchForceMultipliers. The names give no hint of that, so the comment in Update has to carry the meaning. I'll name them previousMousePosition and releaseMousePosition and reword the comment to match. In AddRagdollTimer the loop variable o, which holds each RagdollTimer passed to Destroy, becomes timer.

Both fields are private, so the rename is probably safe inside this class. Still, I should check the project for any serialized references or SendMessage strings that use these names before assuming nothing else breaks.

The same cleanup applies to the sibling scripts. In KnightHitController, bPart and bKnight become part and knight, o becomes timer, and _bodypart becomes newPart. There I also drop the cast on part.EnableRagdoll, which I expect to be redundant; I should confirm that part is already typed as BodyPart. Parameters get renamed in FSwipeLauncher and DartKnightController as well. For GetScreenNormalizedPosition, assigning the Vector3 directly to a Vector2 relies on the implicit conversion that the explicit cast did. No test can tell pure renames apart. A quick play check is enough: a flick still tosses the knight, and a release without mouse movement still gives a zero launch.